When SET.xml already exists and one of the records fails to convert before writing, the file is left empty and the previous settings are lost. The existing contents should survive any failure that happens before the new data is actually written.

Right now, if SET.xml exists, the stream is opened with FileMode.Truncate, so the file is emptied the moment it is opened. Everything between opening and the call to sreamWrite.Serialize fills stuWriteXmlArray record by record. If any of that throws, the file has already lost its data and nothing replaces it. New files go through FileMode.Create, and that path has nothing to lose.

I'll open the existing file with FileMode.Open instead, so nothing changes on disk at that point. Then I'll call fsWrite.SetLength(0) right before Serialize. Opening without truncating is not enough on its own. If the new XML is shorter than the old file, the old trailing bytes would remain and corrupt the document. Emptying the stream at that moment handles this case. A failure during Serialize itself can still leave a partial file, and the comment should say so plainly instead of implying it is covered. I'm choosing this over restructuring so the stream opens later, because it keeps the current flow intact. Tests should check two things. First, a pre-existing SET.xml stays byte-for-byte unchanged when a record fails to convert. Second, a successful write that produces shorter output leaves no leftover bytes.